When a sensor in an observed sensor collection is replaced, and especially when it is replaced by the same instance, the behavior's bookkeeping goes wrong. Clearing the collection leaves every former sensor still subscribed and mapped. Replacing a sensor with itself should keep it tracked once, and clearing should release all of the collection's sensors so that closed views do not keep stale listeners alive.

Today the Replace branch hooks `Sensor_PropertyChanged` and adds each new item to `_sensorSensorCollectionMap` before it releases the old items. If the same instance is both old and new, `Dictionary.Add` meets a key that already exists and throws. If it got past that, the old-item loop that runs afterwards would unhook the handler and drop the mapping for a sensor that is still in the collection. The fix is to release the old items first and only then register the new ones. That gives the right result whether or not the instances differ. Reset has its own problem: its event args carry no removed items, so a `Clear()` currently leaves the sensors subscribed.

For Reset, I find every map entry whose value is this `sensors` collection and release it. I snapshot the keys with `ToArray()` because I remove entries while looping. Sensors that belong to other collections stay untouched. I still need to check that a `System.Linq` using is present. Tests should cover three things. Replacing an item with itself must not throw, and the item must stay mapped and reacting. `Clear()` must detach the handler and empty this collection's entries. Sensors in other collections must keep their entries.